When the game-complete voiceover finishes, its callback assumes the current view is still the treetop view. If the player has moved to another view by then, the callback fails on a bad cast. It should skip the treetop-only payoff when that view is gone, and still restore touches and music.

Right now OnPayoffVOComplete turns touches back on, then does a hard cast of FlowManager.Instance.CurrentView to TreetopView twice, once to call StartBranchCompletePayoff and once for MoveFairyBackOnScreen, and after that plays the main menu music. The comment where the VO is queued even warns that the callback casts without checking. The VO ends asynchronously, so the current view can change in the meantime. Then the cast throws, and PlayMainMenuMusic never runs. The state entry already uses an "as TreetopView" cast, so the callback should do the same.

My plan is to cast once with "as", keep the result in a local, and call both TreetopView methods only if it is non-null. Touch re-enabling stays before the check and the music call stays after it, so both run whatever view is current. That avoids the exception and keeps the music from being skipped. I'll reword the comment at the NotifyObservers call so it describes the conditional behaviour. A test should switch the current view before the VO completes, then check that nothing throws, touches are re-enabled and the music still plays.